When a new job transaction row is created, its History_Status is filled by looking up "IN_PROGRESS" in a per-feature message resource file through the older string lookup. This should move to the shared localization lookup that other code is moving to, so the status text stays consistent. The row must still show readable text even when no translation exists.

Right now the History_Status column of a new draft row is filled through MyStringResManager.GetString. That call takes the "IN_PROGRESS" key plus a resource file name, "Sys.Job_Tran_MessageResources.txt". The neighbouring UI code is already being moved away from scattered helpers onto single entry points on GridManager. This lookup should follow the same direction and use GetLocalizedText on the same ResourceManager. GetLocalizedText takes a key and a fallback, not a file name, so I pass the same "IN_PROGRESS" string as both. If there is no localized entry, the raw key is stored rather than an empty or null value. I keep the Globals.StringManager wrapper and its existing string id so nothing else about this lookup changes. Status stays DRAFT and IO_Status stays 0.

There is one edge case. Whatever text the old resource file held for IN_PROGRESS may differ from what the shared localization returns. Code that compares History_Status text probably needs a look. A test should create a new row and check two things: History_Status equals the localized value, and it falls back to "IN_PROGRESS" when no translation exists.